Effects that walk a path of points without ping-pong never show their final point: they wrap straight back to the first one. The same happens to stepped fades, swings and zooms, which never reach their end values. Non-ping-pong runs should show the end before restarting, so the configured end actually appears.

Right now, once index reaches points.Length - 1, the non-ping-pong branch resets index to 0 and direction to true straight away, so the last point is never drawn. The ping-pong branch is fine: it clamps index to the last point and reverses. My fix keeps the existing check at points.Length - 1 but only wraps when index has gone past the end, so the last point is drawn for one step and the reset happens on the following step. I'm not changing the ping-pong path. The comment above the check describes the old behaviour, so it needs rewriting.

The fade, swing and zoom effects have the same wrap at currentStep >= steps, and they need the same change so all effects behave alike. Zoom also needs to avoid dividing by zero when steps is 0. For tests: with points 10, 30, 50, 70 and delay 1, the sprite should be at 70 around 1.1 and back at 10 around 1.6. A stepped fade should pass through its end colour before returning to the start colour.